The pause popup's menu-building code holds the world's mission menu group in a local variable named measurementGroup. The group has nothing to do with measurements. It is titled "Missions" and holds a divider, up to three active missions or a world-completed text, and a diploma item. The misleading name makes the pause logic harder to read and maintain. I want the variable to say what it holds. Behaviour must stay exactly the same: the same items in the same order, the same state change to PAUSE, and the same sub-menu creation.

In the pause popup's setup, the code looks up a stored MenuGroup for the current world through WorldManager.GetMenuGroup(world.id). It then sets the StateManager state to "PAUSE". If no group is stored, it builds a new one titled "Missions". First it adds a "RedLargeDivider" MenuDivider. Then it adds an ActiveMission for each of ActiveMission1, ActiveMission2 and ActiveMission3 that MissionManager can resolve, counting them as it goes. When the count is zero or less, it adds a MenuTextItem with the localized WORLD_COMPLETEDDESCRIPTION and the world name in place of the placeholder. It always finishes with a DiplomaItem and hands the group to subMenu.CreateSubMenu. A stored group goes straight to CreateSubMenu. The local holding all of this is called measurementGroup, which says nothing about missions and suggests some unrelated measurement feature.

The fix is a pure rename to missionsGroup. That matches the group's "Missions" title and its contents. I considered pulling the construction out into a helper, or folding the duplicated CreateSubMenu call out of both branches of the if/else. Both would change the shape of the code, and that goes beyond what is asked. The goal here is only clearer naming, in line with the other naming cleanups in this pass, such as worldIndex becoming world2Level and dampingStep becoming level. So I keep the control flow, the item order and the string keys exactly as they are and touch only the identifier.

There are no behavioural edge cases to reason about, but I need to make sure every use is renamed. That covers the null check, the construction, each AddMenuItem call (divider, three missions, completed text, diploma) and both CreateSubMenu calls in the two branches. A missed occurrence would fail to compile, so the compiler catches it. The variable is a local, so nothing outside this method can refer to it. The _HandleTableUpdate call that follows does not use it either.

No test should need to change. Any existing check of the pause menu should still hold. When no group is stored, the popup builds a "Missions" group with the divider first and the diploma last. Between them come the resolvable active missions, or the world-completed text when there are none. A stored group is passed to CreateSubMenu unchanged. The state is "PAUSE" before either happens.